Our integration tests invent their own keys for contacts, apps, tag categories, users and similar rows, and each test picks them its own way: small random windows such as 600000–700000, 800000–900000 or 900000–1000000, or a wider billion-range draw in other places. These windows overlap, are narrow enough that two tests can draw the same value, and could one day meet real sequence values. That gives rare, hard-to-reproduce failures. Every test that needs a made-up id should get one from one shared source that does not collide with other tests or with sequence-issued keys.

In this file four places make up an id by hand. The saved-targets test uses 800000 plus a draw below 99999 for a contact. InvoiceTargetAsync uses 900000 plus one for the app, which also serves as the invoice id. The employee target grid uses 700000 plus one for a tag category, and the workflow setup uses 600000 plus one for another category. Each window is under a hundred thousand values wide. The 900000 window also overlaps the HRMS tests' NewUser, which draws from 900000 plus a value below 90000. A fresh Random per call adds nothing, and since rows stay in the shared database, a repeated value can meet a row left by an earlier test or run and break a grouping or a lookup keyed on that id.

Other tests already use Random.Shared.NextInt64 between 1_000_000_000 and 2_000_000_000, with a comment that this keeps the ids past what the sequences give. I could copy that expression here too, but then every file would still hold its own copy of the rule. So I'd rather call a single NewId on the shared fixture, since the Paybacks test reaches it as HostFixture.NewId() and the HRMS, Integrations and Communications tests call it bare. Its range and how it avoids repeats still need a look, so the rule lives in one place. HRMS drops its private NewUser, and the billion-range calls switch over as well.

Types are the main thing to check. The app was an int and was cast to long for the invoice parameters. If NewId returns a long, the cast does nothing and can stay. SalesProviderAsync, though, takes the app, and its parameter type still needs a look. The categories go straight into tagcategoryid parameters and so become longs. The column probably takes bigint, but I should confirm, along with whatever else later code in these tests does with category. The declaration long contact = NewId(), tag = 55 still compiles as long as NewId returns something that fits a long.

For tests, these cases should pass as before and stop failing now and then when run together. NewId itself deserves a check that many calls give distinct values that sit above what the sequences have issued, so that no test depends on luck to stay clear of another.